Two bugs in the date-bucketing utilities need fixing. Updating an entry whose stored data is null throws. Also, Quarter resolution groups nothing: each distinct timestamp lands in its own bucket. Null data should compare cleanly, and quarter grouping should work like Month and Year.

In the update path, once an existing entry `d` is found, the code calls `d.Data.Equals(data)` to skip no-op updates. When the stored `Data` is null, that call dereferences null and throws before the in-place update can happen. I'll compare with `EqualityComparer<TData>.Default.Equals(d.Data, data)`. It handles null on either side, treats two nulls as equal, and still uses the type's own equality otherwise. Writing `Equals(d.Data, data)` as an object-level call would also work, but it boxes value types.

In the date truncation switch, Quarter just breaks, so the unmodified date falls out. I'll return the first day of the quarter's first month, with month computed as ((Month - 1) / 3) * 3 + 1. That fits the Month and Year cases, which both return day 1. Tests should check that null-to-null updates return false and that null-to-value updates do not throw. They should also map March 31 to January 1 and October 1 to October 1.